Reading an extended ZALNETIA header from raw files only works reliably if every optional matrix is read from the right place. Nothing today confirms that a matrix stored after several absent ones round-trips correctly. Pin this behaviour down so later changes cannot silently shift it.

`ZalneTiaHeader` can be built from dimensions and fields, serialised with `CreateHeader`, and parsed back through its byte constructor. Which optional matrices are stored is controlled by `availableMatrices` flags. The parser probably walks those flags and reads only the present matrices, each sized from the header dimensions. The risky case is an absent matrix that still shifts the read position, or a flag index that maps to the wrong field. Either would break whatever follows a gap, while a header with all matrices present would still pass. I have not confirmed whether the current reader handles gaps correctly, so I want a test that exercises one rather than trusting a uniform case.

I build a header with dimensions 2 and 3. It has name "ZALNETIA", `extensionVersion` 1, a two-element `spectralCalib`, and a six-element `backgroundLast`. I mark only flags 0 and 5 present, so four absent matrices sit between them. After the round trip I assert that both arrays match. The first array checks the start of the data. The second catches any offset drift across the gap. The implementation needs no change unless this test fails.